The shooting scripts are full of redundant Unity accessor chains, such as `this.transform`, `GetChild(0).transform.gameObject.GetComponent<...>()` and `this.gameObject.GetComponent<...>()`. They make the bullet-group spawning in Shoot_Player4 and similar scripts harder to read. I want these tidied into the direct forms, with behaviour left exactly as it is.

In `Group`, Shoot_Player4 instantiates `dan_mid` at `this.transform.position + cc`, parents it under `chuadan`, and resets its scale. It then reaches the child's `Setposition` through `GetChild(0).transform.gameObject.GetComponent<Setposition>()`. `GetChild` already returns a Transform, and a Transform is a Component, so `.transform.gameObject` is a round trip that ends where it began. `GetComponent` can be called on the Transform directly. Likewise `this.transform` is just `transform` inside a MonoBehaviour. Both edits are lookup-for-lookup with identical semantics, so the spawn position, parenting, scale, `Instan(soluong)` and `ControlSpeed(x, speed)` stay unchanged.

I'm not switching `Group` to ObjectPool even though Shoot_Player3 pools. The comment says these groups are deliberately instantiated, and changing that is out of scope. The same cleanup applies to Shoot_Player3, Shoot_Player5, damecuadan and Controler_heart_image. No new test is needed. A quick play check that bullet groups still spawn and spread correctly is enough.